Singleton access is inconsistent across the code. Some call sites go through the generic wrappers, as in ClassInstanceBase<MediaTool>.Instance and UnityInstanceBase<SDKTool>.Instance. Others already use the short form SDKTool.Instance. This makes the code noisy and harder to read. AddPanel and the other callers should use the type's own Instance directly, and behaviour should stay the same.

In AddPanel, Refresh reads the isSNHClick flag through ClassInstanceBase<MediaTool>.Instance to choose between the SNH and Gold award types. WatchBtnClick fires the advert through UnityInstanceBase<SDKTool>.Instance.doAction before popping the panel. MainPanel already calls SDKTool.Instance directly in one place, so a static Instance on that type probably exists. I want every call site to use the short form. I'm not introducing another access helper or changing how instances are created, because the shorter form already works and this is a mechanical cleanup.

The same rewrite applies to EquipSystem, DoResponse and MainPanel for GameFacade, TimerTool, MediaTool and PageNow. Each of these types needs to expose a static Instance that returns the same object the wrapper returned. I still need to check MediaTool, since it uses the non-Unity base. The risk is that two different instances exist, for example if MediaTool.Instance returned a fresh object. Then isSNHClick, which MainPanel and EquipSystem set and AddPanel reads, would stop reaching AddPanel. A test should set the flag through MainPanel's SNH and gold buttons and check that AddPanel picks SNH or Gold to match. It should also confirm that the advert request still goes out with that award type.